The program fails during startup when it is launched from a network share addressed by a UNC path instead of a drive letter. The step that switches the current drive cannot work with a path that has no drive letter, so the application never gets as far as loading its language file. It should start normally from both local drives and UNC locations. The language file path should also keep the directory's real casing instead of being forced to lowercase. Nearby character-building code should use the plain `Chr` form consistently.

At startup the code works out `AppDir`, either from a special case or from `My.Application.Info.DirectoryPath`. It then calls `ChDrive(AppDir)` and `ChDir(AppDir)`, adds a trailing backslash with `Add_BS`, and builds the language file name. That name is `LCase(AppDir & "els5psrv.lg")`, and `FileExists` checks for it. `ChDrive` takes the drive letter from the front of the string. For a UNC location such as `\\server\share\...` there is no drive letter, so the call fails before anything useful happens.

My fix is to call `ChDrive` only when `AppDir` actually starts with a drive letter. I test this with `Mid(AppDir, 2, 1) = ":"`. A path like `C:\...` passes. A UNC path, whose second character is a backslash, skips the drive change. An empty string gives an empty `Mid` result and also skips it. `ChDir` stays as it is, and I expect it to handle a UNC directory on its own, though I still need to confirm this on a real share. I could wrap `ChDrive` in error handling and ignore the failure, but an explicit check says what I mean and keeps a real failure from being hidden.

For the language file I drop the `LCase`. On Windows, file lookups ignore case, so lowercasing gains nothing when finding the file. But the lowercased path is probably what shows up if the name is reported anywhere, and it no longer matches the real directory. Keeping the path as built is simpler and more honest.

Separately, I replace the `Chr$` calls with `Chr`. This covers the IP-address loop, the four description loops that fill `DeviceDesc`, and the `<`/`>` wrapping in the display loop. It is a consistency cleanup and the output stays the same. The trailing comment there still mentions `chr$(60)`, which is harmless. The module rename and the `PSRVTCP1` references in the utilities module are part of the same work, so I should check that everything this file calls still resolves.

Tests should cover two launches. One starts from a drive-letter directory and confirms that the drive and directory change as before. The other starts from a UNC path and confirms that startup gets past the directory change and finds the language file. A third check should use a directory name with mixed case and show that the language file is still found. The device list should also render byte-for-byte the same as before, with the same IP text and descriptions.